The test SameStackTraceIsReportedOnceWithTheLogFromItsStartLine fails intermittently on Mono when the whole suite runs in parallel. Its roughly 22 simultaneous report uploads exceed the 10-second timeout. It should pass reliably under parallel runs without loosening what it checks.

Right now the test goes straight into creating the CollectService and the Sandbox and then triggers the reports. On Mono, a synchronous HttpWebRequest probably waits on thread-pool threads. The pool starts at about the CPU count and grows slowly. With other tests competing, the 22 concurrent uploads can queue long enough to pass the 10-second timeout. So the problem is thread starvation, not a logic bug in deduplication or log capture.

Raising the timeout would only hide the slowness. Changing the upload code would touch production behavior for a test-only issue. Instead I raise the pool floor with ThreadPool.SetMinThreads(64, 64). Mono seems to apply a new minimum only as work items complete, so I also run small Task.Run sleeps for about 500 ms before starting. The setting is process-wide, which is fine for tests. Task needs the System.Threading.Tasks using, and Stopwatch must already be imported somewhere, which I should check. The assertions stay unchanged: one report per stack trace, carrying the log from its start line.